The SQL Server data access provider no longer builds against the current shared libraries. Several helpers it calls, some constructor argument names and some column-descriptor enum values have changed, and the timing-trace calls take different arguments now. Ad hoc queries also break: filter values are now sent as query parameters, but the ad hoc query path never passes them to the database. A report filtered on a typed-in value therefore fails when it runs. The provider should compile again, keep building temporary tables as before, and run parameterized ad hoc queries correctly.

The provider still calls things the way the libraries used to offer them. It uses extension-method syntax for loading constraint test schedulers, for the empty-query check and for identifier quoting. It builds CommonScalarType copies with the argument names collationName and isNullable. It marks temp-table columns with ColumnValueOnAdd.Identity, Provided and Default, and it calls TimingTrace.Begin with only a label. None of these seems to match the API surface the project now compiles against. I'll switch each one to the form that exists now: static calls on SchemaMetadataExtensions, ExpressionTools and SqlCompiler, the argument names collation and allowsNull, and the trace label passed together with TimingTrace.ShowTrace. These are mechanical changes and the generated SQL text stays the same.

The behavioural problem is in RunAdHocQuery. QueryBuildingTools now writes filter values into the WHERE text as parameters and keeps their values on the formula engine. RunAdHocQuery creates the command and sets its connection and transaction, but it never attaches those values. SQL Server would then reject the batch because it refers to variables that were never declared. I'll bind the engine's parameters to the command right after the transaction is set, before the adapter is created and uses the command. Putting the values in the SQL text as literals is the other option the builder could have taken, but the builder clearly expects binding. The stand-alone filter path already refuses filters with typed-in values, because its text cannot carry parameters alongside it. That tells me the command path is where the values have to be bound.

The null checks on key, identity and table become reference comparisons through an object cast. These types probably overload equality, and I want a plain reference test here, not a call into a custom operator. The loop over fieldFormulas gets the explicit type FieldFormula. The collection probably enumerates untyped, so var would give object and formula.FieldName would not compile.

The enum remapping needs care. The identity column becomes Disallowed, which fits because callers must not supply it. Every other column starts as Optional. The branch that used to mark literal defaults as Default now also sets Optional, so the two cases end up the same. The TryGetValue call in that condition still has to stay, because it fills tempDefault, and tempDefault goes into the descriptor. The comment above that branch still talks about Provided and Default, and I should check whether anything downstream depended on telling those two cases apart.

Temporary table creation should otherwise keep its behaviour. Collations from the collations map still override the heading types, and primary key columns are still forced to non-nullable through allowsNull: false. The names of the PK, IX and DF constraints are still quoted the same way, and MakeIndexName still truncates to MAX_IDENTIFIER_LENGTH before quoting. Other files change in the same way, such as the derived-table descriptor and the table-variable writer, and they need to agree with the new enum and table-type values.

A test should run an ad hoc query whose filter compares a field to a typed-in value, and check that it returns the matching rows instead of failing. A second test should check the same query with no filter values, so binding an empty set stays harmless. For temporary tables, I'd check that the identity column is described as Disallowed and the other columns as Optional. I'd also check that the primary key columns come out non-nullable and that a requested collation appears in the CREATE TABLE text.